The mine test only checks the explosion's damage. It does not check that the blast throws the player and that the player falls back to the ground. That path is easy to break, because the player's rigidbody, gravity and drag all affect it. The test should pin down the throw and the landing.

Right now the test runs a fixed 1.5 seconds after the mine arms. It then checks that the mine is gone, that the player lost 30 health, and that one FXExplosionMine exists. Nothing says whether the blast moved the player. A fixed wait also hides when the countdown actually ends. I want to wait on the mine's private _timeRemaining, read with Build.Get, until it drops under 0.1, with 1.5 as the limit. Then I lift the player's rigidbody to R + 4 along its up direction, so the player is off the ground when the mine goes off. I say "probably" because I infer this: a grounded player may not show the throw, since the blast's push could be soaked up against the ground.

After a short run I assert that InAir is true. Then I wait up to 5 seconds for the landing. The landing only happens if the throw dies down. The host's MakePlayer gives the player a drag of 1, so the upward speed fades and PlanetGravity pulls the player back. The existing damage and FX checks stay, and the StopActive check on the other mine also stays.